The lazily created service field in the notifications plugin's static entry point is called TTS, a leftover name that says nothing about what it holds. It should get a name that describes the platform service it wraps, so the class reads clearly and matches the other plugins.

Right now the static Lazy<INotificationHandleService> is called TTS. It is built with PublicationOnly mode from CreateNotificationService(), and the static getter reads TTS.Value and turns a null result into a NotImplementedException. The name TTS means nothing here. It is unclear why it was chosen, but it misleads anyone reading this class. I'm renaming the field to implementation, a neutral name that says it holds the platform implementation, and I'm making the same rename in the deep link plugin so both entry points look alike.

Behavior must not change. The thread-safety mode, the factory delegate and the null check all stay as they are. The field is private and static, so the only other reference is probably the getter's read of .Value, which I update too. I'll still search for any leftover TTS mentions. The factory's name, CreateNotificationService, fits this plugin and stays. A build plus the existing tests that Current resolves the service, or throws when it is missing, is enough to check.